Nothing guarantees that the attendance register counts an employee's final day of employment. If someone's employment ends on a given date and they clock in and out on that date, the register for that day should still list them with the full hours worked. An inclusive/exclusive slip in the end-date check could drop them or zero their time on that day, and leavers' last-day pay and attendance records would then be wrong. The wanted outcome is an automated check proving the last employed day is included.

The attendance register (ucAttendanceRegister) builds a report table of employees with hours per day. To decide who appears, it probably filters on each employee's employment history, using Date_FromEmployed and Date_ToEmployed from CLanvatiaEmployeeEmployementHistory. It probably also uses department membership, where a Date_To of 1 January 1900 seems to mean open-ended. Whether the end date is treated as inclusive is the risky part. A comparison written as strictly less than, or a date that carries a time component against a midnight date, would drop the leaver on exactly their last day. I can't confirm from this file alone which comparison the register uses, so the reliable move is a regression test that pins the behaviour.

The scenario should be as small as possible while still going through the real pipeline. It needs a department and a day shift from 08:00 to 17:00 active from 2024-01-01. It needs a group with Monday as a work day, linked to that shift, and an allocation tying the group to the department. Then one employee, employed from 2024-01-01 until Monday 5 August 2024, who belongs to the department with an open-ended Date_To.

The current user must be granted access to the department and logged in again, or the report will probably filter the department out for permission reasons rather than employment ones. That would be a confusing false failure. For the same reason, the global department list has to be reset and LoadAllLists called so the freshly saved data is visible. Two log entries on the final day, an event 1 at 08:00 and an event 2 at 17:00, supply the clocking.

I will build this with existing entity classes and the existing Preview helper instead of mocking the employment check. Mocking would skip the exact comparison that might be wrong. Running the whole report for a single date range (start and end both that Monday) and reading the row keyed by the employee's clock code checks the end-to-end result a user would see.

The assertion should be on the last column of the employee's row being "9:00". That requires the row to exist, so the employee was not filtered out. It also requires the full span from 08:00 to 17:00 to be counted, so the time was not zeroed. If the row is missing, the indexer throws and the test fails, which is acceptable.

Edge cases worth keeping in mind: the shift's Include_IfMinutesBeforeStart of 30 shouldn't affect an on-time clock-in. SalaryMultiplier_Overtime exists, but the expected text is a plain hours figure. Unique names and codes (the "M29C" prefix, clock ID 7900) avoid collisions with other tests sharing the database. No production code should need changing if the register already treats the end date as inclusive. If the test fails, the fix belongs in the register's employment filter.